Several test-class summaries in Game.Tests tag their subject with short codes such as "(J5)" and "(J6)". A reader who lacks whatever list those codes point into cannot make sense of them. The summaries should stand on their own, describing the tested behaviour in plain words without the tags.

Right now the doc comments open with a label and a parenthesised code. The start menu tests read "The start menu (J5)" and the story hub tests read "The story hub (J6)". Other test files do the same with J11, J17 and J2. Nothing in the comment text says what these numbers refer to. The rest of each summary already names the classes and behaviour under test (UIStartMenu, UIStartOptionsMenu, UIStoryOptionsMenu), so the codes tell the reader nothing new and could go stale. I'll drop the parenthesised code and leave the label and description as they are.

I could instead expand each code into an explanation, but there is nothing in the text to expand it from, so deleting it is cleaner. Some codes carry meaning: "with the new player of J2" tells the reader the tests start from a new player. Where that happens I'll rephrase rather than just delete, for example to "from a new player". The sibling test files need the same treatment, and I should search the rest of the project for leftover J-codes. This only touches comments, so no test behaviour changes and no new test is needed.